When the update download fails, the updater still reports success. It prints "Successfully" after the download error, and after the update-download error it keeps going toward installation. Users get told an update worked when it did not. A failed download should print its error and stop, with no success messages.

In the updater's main flow, the first download check prints "Error: Faild to Download File" on failure, but "Successfully" is printed unconditionally afterwards. Later, when the update download fails, it prints "Error: Error downloading from the update" and sleeps 4000 ms, then falls through into the rest of the routine, presumably ending at "Update successfully installed". The fix is to print "Successfully" only in the else branch and to return right after the sleep in the update-download failure path. I prefer an early return over wrapping the remainder in another block, because it keeps the flow flat.

The existing test only calls DownloadFileWithCheck directly, so it can't catch the misleading output. I'll replace it with a test that invokes the assembly's entry point with an unreachable localhost:1 URL. It captures Console output and runs in a fresh temp directory so nothing leaks. The test then asserts that the update error text appears and that neither "Successfully" nor "Update successfully installed" does.